Each app test class (start, new request, account, device jobs) repeats the same setup and teardown: its own temp device folder, the CloudFixture, saving and restoring the config, and starting the phone. The ways of reaching the map have also drifted apart. These should be shared, so new test classes stay short and behave alike.

Right now AppStartTests keeps its own CloudFixture field, a saved Config, a "brivera-app-" plus GUID temp folder, and a Dispose that restores ConfigManager.Instance.Config and deletes the folder. It also has a private Start that calls Phone.Start with that folder and the cloud's BaseUrl. The other app test classes have nearly the same lines. Their Start and OnTheMap helpers differ only in small ways: one takes a device subfolder, another takes a cloud override, and one map helper takes permission and code while the other takes a provider and account to sign in.

I am moving all of this into one abstract base class. It has a single Start that takes both an optional device subfolder and an optional cloud address, and an OnTheMap with named defaults. AppStartTests then only passes the cloud up to the base constructor. Any call in DeviceJobsTests that passes a positional argument to Start needs checking, because the first parameter is now the device folder, not the cloud. Path.Combine with an empty device string still gives the bare folder, so the old paths do not change. The System using becomes unused and can go. The existing tests, unchanged, should still pass.